When UIBlurMBCreate captures a blurred background, the iterations and blurSpread values passed to StartBlurAndCapture have no effect. The blur always uses whatever is already set on the effect component. Callers need these arguments to actually control how strong and how wide the captured blur is.

Right now StartBlurAndCapture builds the render texture and, if _effect is present, enables it. It then points _camera at _renderTexture and renders. The iterations and blurSpread parameters are accepted but never read, and the doc comment even says so. The blur therefore runs with whatever values sit on the effect component, not with what the caller asked for. The effect exposes public iterations and blurSpread fields. They drive its pass count and the growth of the sample offset per pass.

The fix is to copy both arguments onto _effect inside the existing null check, right after enabling it. That way a missing effect is still skipped. I also drop the stale comment. One thing to note: the default iterations is 0, so a call with defaults gives no blur passes, only the quarter-size copy. The effect clamps these fields only in the inspector through Range, so out-of-range values are passed through as given. A test should check that after capture the effect holds the values the caller passed.